The Hikvision PTZ handlers in this file compare a view's DisplayType against an older display-type enum that no longer matches what VideoView exposes. The four-PTZ dewarp check needs to follow the shared DewarpDisplayType enum, so dewarped fisheye views still move correctly when a user pans or tilts.

Two handlers in this file, at the continuous-move and step-move paths, check `videoView.IsDewarpStream && videoView.DisplayType == VideoDisplayType.FourPtz`. When that holds, they call `DewarpMove` with the tilt negated. Sibling Hikvision files compare against `VideoDisplayType.DewarpLive` and `DisplayType.Panoramic`. So the vendor code probably relies on several display-type names, while the client opens views with `DewarpDisplayType`. I am moving every comparison to `DewarpDisplayType`, and for this file that means `Dewarp_4Ptz`.

I am only changing the enum on the right-hand side of the comparison. Tilt negation, the comments and the fallthrough to the normal PTZ path all stay as they are. Other dewarp display types still skip this branch. I still need to check that `Dewarp_4Ptz` really means the same four-PTZ layout `FourPtz` did, because a wrong member would quietly send dewarp views to camera PTZ. A test should pin down that a dewarp stream whose display type is `Dewarp_4Ptz` reaches `DewarpMove` with the tilt negated, and that a non-dewarp view does not.